In the lucky-wheel spin code, the private field called `duration` is misleading. It does not hold a time length. It holds a normalized 0-to-1 progress value that drives the wheel's lerp toward the target angle. Please give it a name that says what it is, so the spin logic reads correctly. Spin behaviour must stay exactly the same.

Today `duration` is set to 0 when a result arrives, together with the target `angle` and `fakeAngle = true`. Each frame in Update, while `fakeAngle` holds, it grows by `Time.deltaTime / TIME_FAKE`. Once it reaches 1 or more, `fakeAngle` goes false, and the same value is the t argument of `Mathf.Lerp` for the z Euler angle. It is a fraction of the way through the spin, not seconds. A reader who sees `duration` could reasonably think it is compared against `TIME_FAKE` or measured in time. I am renaming it to a progress name and changing nothing else. Keeping it in seconds and dividing at the point of use would also work, but that touches the arithmetic, and a pure rename carries no risk to behaviour.

The field is private, so the rename only reaches this class: the declaration, the reset in the result handler, the increment, the `>= 1` check, the lerp call, and the comment above the increment, which names the field and must follow it. On the last frame the value can step past 1, which is fine because `Mathf.Lerp` clamps t. This sits alongside other naming cleanups, such as dropping redundant `.transform` on Transforms and clearer loop locals. A check should confirm the wheel still ends at `angle` after about `TIME_FAKE` seconds and that `fakeAngle` turns off.